In the store, the lead player's item list wraps from its ends onto the MOAB entry. Because of this, the lead cannot reach the tech point entry, so tech points cannot be bought with cash. The lead's list should wrap onto the tech point instead, so that it can be selected and bought like any other item.

For the first player (i == 0), the store's selection handling has two wrap cases. When the selection is MOAB, it jumps to FUEL_TANK. When the selection is FUEL_TANK and the player moves the other way, it jumps to MOAB. That pair is the only way the lead's list joins end to end, and it skips TECH_POINT entirely. The fix is to use TECH_POINT in both places, so the wrap stays symmetric. If only one side changed, up and down would no longer retrace each other. I still need to check whether MOAB can be reached some other way once it is no longer the wrap target.

The end-to-end store test should cover this. It should press up from the top of the lead's list and expect TECH_POINT. It should then press A and check that Cash, Tech_Points and the Cost string are updated. Moving down from the tech point now takes one extra press to reach the fuel tank, so the loop to PLANETARY_DEFENSE_ARRAY needs four presses instead of three. I am raising the starting m_nCargo from 50000 to 60000 so that buying the tech point probably still leaves enough for the later purchase and the endgame transition.